Removing items from a wrapped list by slice goes wrong. A step of -1 removes the wrong run of items, and a positive step skips items because each removal shifts the ones after it. A negative end index also resolves one past the intended position. These should match normal slice semantics.

MpRemoveItems treats step == -1 as a contiguous range that begins at start, and it calls RemoveRange(start, length). But a -1 slice walks backward, so the range really ends at start and begins at start - length + 1. For other steps the loop calls RemoveAt(start) and then advances by step. After RemoveAt, every later item moves down one place, so a positive step has to advance by step - 1 to reach the next item the slice means. A negative step walks toward lower indexes that RemoveAt does not shift, so it keeps advancing by the full step. I could work out all the indexes first and then remove them in descending order, but adjusting the stride keeps the loop small. The doc comment needs the same correction.

Separately, the end normalization adds Count + 1 to a negative end, so -1 becomes Count rather than Count - 1. That is off by one compared with the usual rule, so I add Count instead. Tests should cover removing with steps 2 and -1 and with a negative end of -1 on a five-item list.